The AutoTraq fob factory singleton hands callers its object typed as the base fob factory, so anything only the AutoTraq factory offers needs a cast first. Instance should expose the AutoTraq factory type directly, matching the user, lock and audit factories.

Today both the static _instance field and the Instance property are declared with the fully qualified base type PeldaZo.DBO.Fobs.FobFactory, even though the object is always built with new FobFactory() from this class. This class is probably a subclass with the same simple name. The static type throws away what the object really is. My fix is to declare both with the unqualified FobFactory. Inside this namespace, that name resolves to the enclosing class before it resolves to the imported PeldaZo.DBO.Fobs one. Callers already holding a base-typed reference still compile, because the upcast is implicit. The initializer comment and the lock comment still apply.

The user, lock and audit trail factories get the same narrowing. The default fob settings factory does too. Some interface implementations may then need an explicit member that returns the base type, and I need to check for those. A test should pin down two things: FobFactory.Instance is statically the AutoTraq type, and every read returns the same object.